The friend job tests cover the friend list and friend requests, but nothing checks that visiting a friend works from end to end. A player who picks a friend and presses Visit should see that friend's kingdom and castle. Pressing the home button should bring them back to their own kingdom and main menu. Without a test, a break in either step goes unnoticed.

FriendJobTests already drives the player through Play.Run, registering accounts and sending and accepting requests through SendFriendRequest and AcceptFriendRequest. It then asserts on the "show" dumps of the UI. I can add one fact that reuses this setup. It registers visitjob1 and visitjob2, sends a request from the second, and logs in as the first to accept it. Then it opens FriendMenuBtn, waits for the friend's name, selects the item and clicks Visit. It waits for the "visitjob2 Kingdom" label, shows, clicks button0, waits for the own kingdom label and shows again. Splitting the output on "> show" gives me one chunk for each dump.

The visit dump should pin down several things. The chunk before it logs a ViewSession session, and the name label reads the friend's kingdom. The friend's TownCenter_pro_1 is pooled, and the home button is present. UI_MainMenu is absent, so I know we really left home. The return dump should show the own kingdom label and UI_MainMenu again. The added "wait 30" lets the castle finish loading before the first show. The 600 timeouts on the waitfor steps leave room for slow loads.